On the mobile password reset page, the scope DN kept in Session sometimes goes missing or belongs to the wrong scope. Other pages and concurrent requests interfere with it, so licence checks, settings lookups and reset registration can fail or run against the wrong scope. The page should keep its own scope DN reliably for the length of the user's session, whatever else is running. Also, when a reset ends with an expired link, success, or an ownership verification failure, the message the user sees is replaced by a generic error text. It should not be.

Every Session read and write for the scope DN on this page uses `Session[Constants.CurrentScopeDN]`, so the key is whatever string `Constants.CurrentScopeDN` holds. Near the top of one path the page assigns `Constants.CurrentScopeDN = scopeDn`. That means the "constant" is a writable, process-wide field. After that assignment the key name becomes a scope DN value, and any other page or request that changes the field moves the key again. A value stored under one name on one request is then looked up under a different name on the next one. The lookup finds nothing, or finds something another user's flow stored. The `ToString()` calls in `CheckPasswordResetFeature`, the licence check, `IsLicensedUser` and `RegisterUserForReset` then throw or use the wrong scope. The `Session[...] == null` test in `LoadScopes` can also misfire.

I could make `Constants.CurrentScopeDN` read-only again. That would change shared code that other pages probably rely on, possibly including pages that assign it on purpose. Instead I'll give this page a private fixed key, a const string, and use it for every scope DN read and write here. The line that writes the scope DN into the shared field becomes a Session write under that key. This keeps the fix inside this page, and the key can no longer move between requests. I'll note in a comment why the shared field isn't used.

There are consequences to check. Any other page that read this page's scope DN through `Session[Constants.CurrentScopeDN]` won't see it anymore. Anything that relied on this page updating the shared field also loses that update. Both need a look across the project before I rely on this. `Session[Constants.CurrentDomain]` and `Session[Constants.RemotingClient]` also go through `Constants` members. I'm assuming those aren't reassigned anywhere, but that's worth confirming. Null handling stays as it is: `LoadScopes` sets the key on the single-scope path and, when it is still null, on the multi-scope path. `btnNext_Click` and the scope drop-down handler set it again, so later reads should find a value.

Second issue: at the end of the reset-result branch, `lblError.Text = GetErrorMessages(message, code)` runs for every code. For `ResetLinkExpired`, `Success` and `PasswordVerficationFailedDueToOwnership`, the earlier code in that block probably already set a specific message. For the expired link that likely includes the `resetPasswordPageLink` and `linkStatusMessage` text. The generic assignment overwrites it. I'll only call `GetErrorMessages` when the code is none of those three. Before settling on that, I need to confirm that each of the three really gets its label text set earlier in the block. Otherwise the label would be left stale or empty.

The drop-down handler writes the scope DN twice. I'll leave that redundancy alone apart from switching the key, since removing it isn't part of this fix.

Tests should cover four things. First, a value written by `LoadScopes` is read back by `CheckPasswordResetFeature` and the licence check on a later request, even if `Constants.CurrentScopeDN` is changed in between. Second, two sessions with different scopes don't see each other's DN. Third, choosing a scope in the drop-down updates what `btnNext_Click` passes to `IsLicensedUser`. Fourth, for each of the three excluded codes the label keeps its earlier specific text, while any other failure code still shows the `GetErrorMessages` output.